Code that builds stored-procedure parameters picks the SQL Server database kind in several different ways. Some call sites use `RdbmsType.SQLServer`, others `RdbmsType.SQL`, `RdbmsType.MsSql` or `RdbmsType.SqlServer2008_Ado`. The report-card test-type code casts a nested `SpParameters.RdbmsSp.SqlServer` value to `RdbmsType`. This makes the business layer hard to read and easy to break, and not every spelling clearly means the same thing. Every call site that targets SQL Server should name it the same way, directly, with no casts, so the intent is plain and the build stays consistent.

In this report-card test-type file, every method that runs a stored procedure creates its `SpParameters` the same way. It passes `(RdbmsType)SpParameters.RdbmsSp.SqlServer`, which takes a value from an enum nested inside `SpParameters` and casts it to `RdbmsType`. That happens in the list, insert and update paths, including the ones that send a `DataTable` through `AddSQL` as a structured parameter. The procedures themselves are fine. The trouble is only how the database kind is chosen.

The cast is the weak point. Converting between two unrelated enums only works if their underlying numbers happen to line up. If `RdbmsSp` or `RdbmsType` is ever reordered, or gains a member, the cast still compiles but may quietly choose a different provider. Other files across the business layer have the same problem in another form: `SQLServer`, `SQL`, `MsSql` and `SqlServer2008_Ado` are all used for what is probably the same target. Under the GALMEVIO namespace some files reach the type through a `db.` alias, and I need to keep that alias as it is.

I want one spelling, `RdbmsType.SqlServer`, used directly at every call site. I am not adding another conversion helper, and I am not keeping the nested `RdbmsSp` enum as a second source of truth. Either would keep two names for one idea. Naming the `RdbmsType` member directly means the compiler checks the choice, and a reader sees at once which database is meant. I considered keeping the cast and just fixing its source, but that keeps the numeric coupling that causes the risk. In this file the swap is mechanical, since all eight constructor calls are identical. The surrounding logic stays untouched: the lowercased `Action`, the fixed `"insert"` action in the exam-tool method, and the parameter lists and table-valued parameters.

Other code has to move with this. Every file that uses one of the older spellings needs the same replacement, so the sibling business-layer files in the SuperAdmin, GALMEVIO, VALRIVEX and RALVINEX namespaces all change together. I still need to check the definition of `RdbmsType` itself. I have to confirm that `SqlServer` exists there and that the code inside `SpParameters` which branches on the type treats it as SQL Server. That matters most for the structured-parameter path used by `AddSQL`. Whether the nested `RdbmsSp` enum and the older `RdbmsType` members are still referenced anywhere, and so whether they can be removed, also needs a look across the whole project. I should not assume that answer.

There are two edge cases. If the old cast happened to resolve to a different `RdbmsType` value than `SqlServer`, this change alters which provider these methods use, so I should compare the numeric values before relying on the swap. Call sites that use the `db.` alias must keep it, or they will stop resolving the type. A null `Action` still throws on `ToLower` and is reported through the existing catch. This change does not touch that behaviour.

For tests, the main thing to pin down is that an `SpParameters` built with `RdbmsType.SqlServer` produces SQL Server commands. That includes a structured parameter added through `AddSQL` reaching the procedure as a table-valued parameter. A build that contains none of the older spellings and no enum-to-enum cast is the other check. If it is practical, one list call and one insert call from this file should run against a test database and return the same result tables as before.